A custom vMix command sequence breaks when it runs for a player element that isn't in any schedule. Such elements have no schedule info, and text substitution fails on them. The command should still go through, with its placeholders left as written, so jingles and similar items don't break custom commands.

The placeholder-replacement helper takes a text, a nullable PlayerElem and a position. Today it returns the text unchanged only when elem itself is null, and otherwise loops over elem.ScheduleElemInfo.ElemRegularAttribs. A PlayerElem built outside a schedule, such as a jingle, probably has a null ScheduleElemInfo. In that case the loop dereferences null and throws, and the custom command never reaches the mixer. The smallest fix is to widen the guard to elem?.ScheduleElemInfo == null. That covers both the missing element and the missing schedule info with a single early return. Defaulting an empty attribute set somewhere upstream would be a broader change, and the callers of this helper would still need a look.

The test should build a sequence with one SendCustomVmixCommand step whose CommandUri contains %C.Title%. It should run that sequence for a PlayerElem that has no schedule info, then feed the resulting CustomCommand MixerActionEvent through VmixMixerBrain. It should assert that the Titles input text is the literal %C.Title%, since there is nothing to replace it with.